The data-loading method in this risk view model is called LoadDataAsync, the same generic name used in another view model, so the two are easy to confuse in code and comments. It should get a descriptive name, with no change in behaviour.

Today the loading path sets IsLoading to true and then, inside a try block, assigns MainItems from await LoadDataAsync(lenyeg_feletti) and subscribes OnRiskLevelChanged to EventAggregator.Instance.RiskLevelChanged. The doc comment on the nested File_kockazat class also says its rows are "filled by LoadDataAsync". Another view model has a loader with the same name, so a mention of LoadDataAsync in a comment or search result does not say which one is meant. I am renaming the method here to EgyedMentettTobbAdat rather than keeping the generic name. The other view model is getting its own name too.

This is a rename only. The method itself, and probably any other caller, must take the new name, and the File_kockazat comment must name it. The sentence about properties raising no change events and OnRiskLevelChanged replacing list slots stays true. A test should confirm that loading still fills MainItems and that the RiskLevelChanged handler is still attached afterwards.